Every call to ml_string asks the ResourceManager again for the resource set of the current UI culture and of each parent culture it walks up through. When a culture has no satellite resources, that lookup fails by throwing MissingManifestResourceException, which is caught and swallowed. On an untranslated culture this makes the commonest path in UI code slow and noisy under a debugger. Each culture should be looked up once, whether or not it turns out to have resources. If StringResources is replaced at runtime, the new manager must still be honoured.

Today ml_string walks from the current UI culture up through its parents until it reaches the invariant culture. For each culture it calls StringResources.GetResourceSet(ci, True, False) inside a Try that turns MissingManifestResourceException into Nothing. Nothing in the code remembers the result. A culture without satellites therefore pays for a probe, and probably for a thrown and caught exception, on every string, and a regional culture such as "de-AT" pays it at each level of the walk.

I'll add a small cache keyed by culture name, filled by a helper that ml_string calls in place of the inline Try. The cache must also store the Nothing result, because remembering the misses is the whole point; a plain TryGetValue check can tell "cached as Nothing" apart from "not looked up yet". ml_string can run on any thread, so a SyncLock guards the dictionary. Holding the lock during the first GetResourceSet call is acceptable because each culture is probed only once. StringResources is a mutable Friend field, and other code may well swap it. I can't find out whether it does, so I'll record which manager filled the cache and clear the cache when the field no longer matches. Otherwise sets from the old manager, and misses cached against it, would outlive the swap.

A test should show that ml_string still falls back to Text when no culture has a translation. It should also show that a neutral-culture translation is still found from a specific culture, and that after StringResources is reassigned, translations come from the new manager.